The test suite spells out the list of registry value names for the app's settings in two places: once in the base test class when seeding the registry, and again in a test that reads the saved settings back. They can drift apart silently. The names should be defined once and shared by both.

In AppTest, the helper that seeds settings opens the AUTOBACKUP key under LocalMachine. It pairs a local names array with the values it was given and writes each pair before calling Program.GetSettings. Another test builds the same seven-name array inline to read the key back after a save. If a setting is renamed or added, one copy could be updated and the other missed. The tests would then check the wrong value or fail for the wrong reason.

I'll lift the array to a protected static readonly field on AppTest, next to Key, so subclasses can use it directly. A static field is enough because the names never change per test. The seeding loop keeps its order-based pairing, so the values array must stay in the same order as the field. Nothing about behaviour changes. The existing assertions should still pass unchanged, and the read-back test's Select over the shared names is what keeps both sides in step.